The nailboard outer-dimension API wrapper, and the other occurrence wrappers like it, no longer build. The API's own enums and the core enums they mirror do not convert into each other without a cast, and the unqualified base occurrence type name no longer resolves to one type. The wrappers should compile again and behave exactly as before.

The Orientation getter reads hpdObject.Orientation and returns it as the API's ApiDimensionOrientation. The setter writes the API value straight back into the core object. Both rely on the two enums converting into each other silently, and that no longer compiles because they are distinct types. The lookup helper calls SelfControler<BaseOccurrence>.FindInstance(_ID). BaseOccurrence is probably ambiguous now, with a type of that name in scope from both the API and ProjectCore namespaces. The IOccurrence alias that a sibling wrapper gains points the same way.

I could add a using alias or rename something. Instead I fully qualify the names where they are used: explicit casts to QUADATO.Harness.API.Common.Enums.ApiDimensionOrientation and QUADATO.Harness.MathLib.Utils.Dimensions.DimOrientation, and the ProjectCore BaseOccurrence in the lookup. That keeps each fix local and matches the sibling wrappers for line patterns and twists. An explicit enum cast keeps the numeric value, so it only maps correctly if both enums give each member the same number; I still need to check that. The property storage command still records the uncast API value as the new value, as before. A test should round-trip each orientation through set and get, and check that a missing ID still throws ObjectInvalidException.